Some local variable and parameter names in the multi-text goal code don't match what they hold. The counter of completed runtime texts is called "conditions". The last runtime text is called "temptext". The duplication helper takes "targets", which are really its inputs, and builds "temptexts". A reader has to work out each role from context. I want these names to say what the values are, so the code is easier to follow and review. Behaviour must not change at all.

The `completedTextsAmount` property loops over `runtimeInputTexts` and counts the items whose `complete` flag is set. Its local is named `conditions`, even though it counts completed texts. In `AddSynonimsToLastRuntimeInputTextWord`, `temptext` is just the last entry of `runtimeInputTexts`, whose last word gets a fresh synonym list from `target.GetItems()`. `DuplicateCheckText` takes a list called `targets` and fills `temptexts` with copies made by the `CheckText` copy constructor. The word "targets" is misleading there, because elsewhere in the class `target` means the `MultiTextGoal` being acted on, while here the list is the source that gets copied.

I'll rename these to `completed`, `lastText`, `sources` and `duplicates`. All four are locals or a private method's parameter, so nothing outside this class needs updating. If a caller anywhere uses a named argument, it would break, so I'll search for `targets:` to be sure. I won't touch the comments, because they already describe the behaviour correctly, including the one saying the indexing throws when there is no runtime text or no word.

No logic moves, so the edge cases stay exactly as they are. The count still reflects only the flags last set by `Check`, and an empty list or word list still throws. No new test is needed. The existing ones just have to keep passing: the completed-count value, the synonyms landing on the last word of the last text, and duplicates being independent copies of the inputs.